The decal fields on BlockValue carry meaningless names: prop0042, prop0044 and prop0045. Anyone reading the decal window, the equality check or the tests has to work out from context that they are the decal texture index, the on/off flag and the face. They should be renamed to descriptive names so the code reads plainly. Behaviour must not change.

The decal window in cl00c1 writes straight into a cached BlockValue on every GUI frame. The toggle sets prop0044. The text field parses an int and stores its low byte in prop0042. On Ok, prop0045 gets the clicked face when prop0044 is set, otherwise BlockFace.Top, and then SetBlockRPC sends the block. The struct's doc comment already says these three fields describe the decal's texture, visibility and face, but the names don't show that. So every reader has to map them by hand, and it's easy to mix up 0042 and 0045.

I'll rename them in BlockValue to decalTex (byte), hasDecal (bool) and decalFace (BlockFace) and keep the types and field order as they are. I prefer a plain rename over wrapping the fields in properties or a separate decal struct, because the window and Equals touch the raw fields directly and a rename keeps the logic identical. Equals has to compare the renamed fields. WindowTests has to assert on the new names. Any other user of these fields, such as serialization or network code, probably needs the same rename and still needs a look. Name-based serialization would be the risky case, so I'll check for that. The existing test already covers the behaviour that matters: after Ok, the block has the decal on, texture 7 and face North, and the window is closed.